In the stage game-over continue flow, the results of the continue, shop and tips dialogs are checked against the result type of a different dialog manager. The check should follow the message windows that actually produce the result, so that pressing Yes/OK reliably moves the flow forward.

Each of the three dialogs in StageGameOverController sets ret inside its callback, waits for loop to clear, and then tests ret against (int)CommonDialogManager.ResultType.OK. The value comes from a message window whose Finish passes 1 for the Yes/OK button and 0 otherwise. Comparing it with another manager's enum ties correctness to that enum's OK value, which may not match. I am giving SystemMessageManager its own Result enum (Cancel, OK, so OK is 1) and comparing against that. Hard-coding 1 would work, but it hides the meaning. Keeping CommonDialogManager would leave the dependency on an unrelated type.

All three checks need the same switch: the continue confirmation, the shop branch, and the one that sets m_continuePhase to TipsMessage. Any value other than 1 still counts as not OK. I should check whether anything else still compares message results against CommonDialogManager, and whether that manager can then be dropped. A test should confirm that Yes in each dialog takes its OK branch and No does not.